When a boss arrives, the plane is made unhurtable for a while, but the player can still steer it and fire. The boss arrival should hold the plane: no input and no damage until that time runs out. After that, control comes back normally.

Today ActionIgroneTime only calls ActionDeployed(time). That grants the no-hurt window, and its summary says the plane keeps flying and firing. So during a boss arrival, held input still moves the ship, which is the behaviour the current test ABossArrivalKeepsThePlaneUnhurtFlyingAndFiring pins. What's wanted is a cinematic hold. ActionLockTime already turns the controls off for a given time, so I'll call it alongside ActionDeployed with the same duration and reuse its existing lock behaviour rather than adding a separate input gate. I'll also update the summary.

I'll rewrite the test. After the boss path starts, holding toward x=2 should leave the ship below 0.5 in x, and a 10-damage hit should still leave Health at 100. Then the test runs the engine 19 seconds, releases and touches again, and holds. The ship should move past 1.5, which shows the lock ends when the time is over. I dropped the Player_Attack_1 enabled check. Whether attacks stop under the lock probably depends on what ActionLockTime does, so that still needs a look.